When a test run opens a modal dialog that no handler answers, the whole run hangs indefinitely and someone has to kill it by hand. Instead, an unanswered dialog should make that test fail with a clear timeout error, and the open forms should be closed so the run can continue. This matters for unattended runs, where one forgotten dialog stalls everything.

Right now the Host drives forms through WinForms Timers: OnOpen creates a Timer at 50 ms that scans Application.OpenForms for a form whose type name matches, stops itself, runs the action under Guard, and closes the form if it is still visible with no DialogResult. Nothing watches for a dialog that nobody registered a handler for. Because the form is shown modally, the message loop just sits there and the run never returns. I want a watchdog in the same place the test form is activated. It is a Timer firing every 10000 ms that records a TimeoutException through Guard, so the failure is captured the same way handler exceptions are, and then closes every open form.

I'll close them newest first, reversing OpenForms and snapshotting it to an array, so nested modals unwind from the top and the collection isn't mutated while I iterate. Since OnOpen and the watchdog both build, register and start timers, I'll pull that into a small Every helper that adds to the timers list and returns the timer. OnOpen still needs a reference so it can stop itself. While I'm there, I'll switch the search to LINQ's LastOrDefault. It keeps the current "last match wins" behaviour.

A test should open an unhandled dialog and check that the run ends with the timeout message instead of hanging. I should also check that the watchdog is stopped with the other timers after activation, and that a dialog answered within the interval doesn't trip it.